The page-load code that works out whether the logged-on user is an operator or an admin is hard to follow because of its variable names. The flag stored in Session["userisadmin"] is held in a local called `blank`. Group and member entries are called `admins`/`admin`/`adminObject` even when the operators group is being checked. The split login name is `str2`, and the version query reader is `execute`. The matching membership helper elsewhere has similar vague names. I want names that say what each value holds, with exactly the same behaviour and the same page output.

Today, inside the `!Page.IsPostBack` branch, a string local called `blank` starts as "UNKNOWN USER". Four membership checks then set it. The local operators group (`WindowsOpsGroupName`, via a WinNT DirectoryEntry) and the AD operators group (via PrincipalContext and GroupPrincipal) set it to "False". The local and AD admin groups (`WindowsAdminGroupName`) set it to "True". The value is written into the `test` debug string and into Session["userisadmin"]. It hides RadMenu1 when it is still "UNKNOWN USER". It also picks the admin or the user SQL credentials when `cstr` and `cstr2` are built. The name `blank` says nothing about any of this, and that is the main thing I want to fix. Since it ends up in Session["userisadmin"], calling the local `userisadmin` ties the two together.

The other names have the same problem. In both WinNT loops the group entry is `admins`, each item is `admin`, and the wrapped entry is `adminObject`, even in the operators check. So reading the operators block suggests it is looking at admins. I'll use `groupEntry`, `member` and `memberEntry` in both loops. Those names are true for either group, and they match what the membership helper in the other file already uses for its inner loop. The AD blocks call their context `AdminContext` in the operators check as well. I'll make it `ctx`, which is also what that helper uses. The split login name `str2` becomes `names`, for the same reason. The SqlDataReader called `execute` reads like a verb, so it becomes `reader`.

I'm doing this as a plain rename rather than merging the four nearly identical membership blocks into one helper, although the repetition invites it. Merging would change the order in which results are written and the exact debug text, which now carries group-specific labels such as "Local Operators Member Check Group" and "Admin Member Check". The later checks overwrite the earlier ones: admin membership set after operator membership leaves "True". Merging would mean re-checking that ordering. A rename keeps every branch, string literal and assignment exactly as it is, so the review comes down to checking that each identifier was replaced everywhere in scope.

On scope, each renamed local lives inside its own `using`, `try` or `foreach` block. So reusing `groupEntry`, `member`, `memberEntry`, `ctx` and `names` in several blocks does not cause redeclaration conflicts. `userisadmin` is declared once at the top of the branch and read at the end, so every assignment and comparison of `blank` has to move to the new name, including the two SQL credential branches. If one is missed, the build fails instead of behaving differently silently. That is the reassurance a rename gives me.

The membership helper in the other file needs the same treatment so the two stay readable side by side. There the group entry is `groupip`, which becomes `groupEntry`. The AD account name is held in a local named `test`, which becomes `accountname`. That clash matters, because in this file `test` is the HTML debug accumulator, and the same name meaning two different things across files is confusing. I'll leave the debug accumulator `test` alone here, since renaming it would touch almost every line of the method for little gain.

To check the result I want the observable output pinned down. For a user in neither group, the operators group only, the admin group only, and both groups, Session["userisadmin"] should still be "UNKNOWN USER", "False", "True" and "True" respectively. RadMenu1 should be hidden only in the first case, the chosen SQL username should follow the flag, and the rendered debug text should match what the page produces today, character for character.